When a user adds a new job opening row and types its open date, then enters an expiration date, the open date they typed vanishes. The expiration field posts back immediately, and an unsaved row's open date then shows the column default instead. Users have to retype the open date after every expiration change. An unsaved row should keep the open date the user typed.

The expiration date's TextChanged handler refreshes the open date from the current record. The base handler sets DataSource from GetRecord() and calls SetOpenDate inside the transaction. The override in JobOpeningsTableControlRow calls SetOpenDate after the transaction ends, outside the try block. SetOpenDate prefers a value in PreviousUIData, then the record's open date, then the column default. For a row that has never been saved, GetRecord returns null. SetOpenDate then falls through to the default and overwrites what the user typed. The override's placement does not change this, because GetRecord returning null is not a loading failure.

The simplest correct fix is to skip SetOpenDate when DataSource is null, in both the base handler and the override. For an unsaved row, the typed value is already in the control, so leaving it alone is right. Saved rows still refresh as before. I'd rather not change SetOpenDate's fallback order, since other callers probably depend on it. I'll also update both comments.

The add-department test should type the open date before the expiration posts back and confirm it survives into Save. Another case should post both dates with Save at once, where the expiration change runs first. That case should confirm the typed open date and the new expiration both end up stored.